When a pptx is imported, paragraphs that get their bullets only from the layout or master placeholder, such as ordinary body text, are not marked as bullets. Imported slides lose their bullet points. Bullet state should come from the inherited level properties unless the paragraph explicitly turns bullets off.

Right now IsBullet looks only at the paragraph's own pPr, checking for A.CharacterBullet or A.AutoNumberedBullet. The alignment next to it already falls back to `inherited`, which is probably the level paragraph properties resolved from the placeholder's layout or master. Bullets don't fall back the same way. Body placeholders usually define buChar at the master level and leave the slide's pPr empty, so those paragraphs come out as plain text.

I'll move the two-child check into a small helper that takes any OpenXmlElement. IsBullet then becomes true if the paragraph's own pPr has a bullet. Failing that, it is true if pPr carries no A.NoBullet and `inherited` has a bullet. The buNone check matters: a paragraph that explicitly suppresses an inherited bullet must stay non-bulleted. A null pPr together with a null inherited still yields false. Tests should cover three cases: a placeholder paragraph with an empty pPr under a bulleted master level becomes a bullet, the same paragraph with buNone does not, and a paragraph with its own buChar stays a bullet.